The entity data-access code no longer matches the current entity definitions, so the project does not build. The back-order lookup for order detail lines still uses an enum and member names on DetailCommande that no longer line up with what that class declares. The transaction-note queries use a Note_PJ.TypeNote member name with the wrong casing, and they build Note_PJ objects with the old constructor argument list. These queries need to follow the current enums and constructors again, with the same filter values as before, so the project compiles and back-order and note lookups keep returning the same rows.

Right now the back-order query binds three parameters, @backorder, @avisera and @reserveFourn, from DetailCommande.ESTBACKORDER.Oui, Avisera and ReserverFourn. The two note queries bind @type from Note_PJ.TypeNote.transaction, and one of them builds each Note_PJ with nine reader columns. Those references probably no longer resolve against the current entity classes. The back-order states now seem to live on DetailCommande.Type as backorder, avisera and reserveChezFourn. The note type member is Transaction with a capital T. The Note_PJ constructor takes one more argument than the nine reader values. So the cause is drift between this data layer and the entity definitions, not a fault in the SQL.

I'm keeping the fix narrow. The parameters stay named and typed as they are, and the SQL text is untouched. I only point each enum cast at the member that exists today. I could instead bring back aliases or overloads on the entities to match the old names. That would keep two names for the same state, and the other data-access files are being aligned the same way, for example Projet.TypeLigne.groupe and produits, and TypeActivite.transaction. For the constructor, the select list has no column for the extra parameter, so I pass null rather than invent a value. The related retention archive constructor gets the same null treatment. I still need to check what that last Note_PJ parameter means and that null is an accepted value for it, not something the constructor dereferences.

The main edge case is numeric identity. These queries compare stored integers, so DetailCommande.Type.backorder, avisera and reserveChezFourn must cast to the same values the old ESTBACKORDER members did. Note_PJ.TypeNote.Transaction must equal the old transaction value. If any value moved, the code compiles but silently returns different rows. The Int16 parameter types on the note queries stay as they are, and the reader indexes 0 to 8 still follow the explicit select list.

Beyond this file, the other callers of these enums and constructors need the same alignment. Those are the conception and submission line queries, the note and preparation-slip helpers, and the holdback archive reader. A full build should show any I miss. A test should pin down three things. The back-order query returns lines in each of the three states and nothing in any other state. The @type parameter for note queries carries the expected transaction value. Notes read from the database come back with all nine fields filled and the extra field left null.